The main vibration view class is still called SignalView2. The name says nothing about what the control is, and the "2" suffix is a leftover. It should be renamed to say that it is the frequency tracker's user interface, with every caller moved to the new name so the project still builds.

SignalView2 is a partial UserControl that also implements ITachControllerListener. VibrationAnalyser creates it in BuildImpl and keeps it in _signalView. InterfaceManager holds it as its signalView field and takes it in its constructor. The save routine also takes it as a parameter. Its panels include the frequency tracker panel and the RPM order graph, so FrequencyTrackerUserInterface describes it better than a numbered "signal view". The rename is purely about the type name. Behaviour, members and the constructor's delegate parameter all stay as they are.

This is a type rename, not a new wrapper or alias, so every reference has to move together. That covers both partial declarations and the constructor, and the partials' source files are probably renamed to match. It also covers InterfaceManager's field and constructor parameter, the Save signature, and VibrationAnalyser's field and construction. I am keeping the field and parameter names (signalView, aSignalView, _signalView) to keep the change small. The designer file, if there is one, and any XML doc cref pointing at the old name still need a check. A clean build is the real test. Existing save and playback tests should pass unchanged.